The cross-beam dialog code no longer compiles against the current `getFamilySymbols` helper. Its two calls pass a named flag the helper probably no longer accepts, and the file carries `using` directives for namespaces it does not use. The goal is a clean build with the same cross-beam symbol lookup behaviour.

Both `getCrossBeamCreatrorData` overrides, the base one and the derived one, build their target symbol list by calling `families.getFamilySymbols(useModelFamilies: false)`. The flag on that helper is probably now named `activate`, so a named argument under the old name is a compile error. I rename the argument at both call sites and keep the value `false`. The dialog only needs the symbols listed to pick a default, probably without activating anything in the document. Switching to a positional argument would also compile, but keeping the name makes the intent readable and catches any later rename. Before settling, I still need to check that the renamed flag really means what `false` meant before, so the lookup's behaviour does not shift.

While I am here, I drop the `BrareRio.External` and `BrareRio.Revit.Curve3D` imports, which nothing in this file appears to use. I keep the static `ExternalCommandBase` import. Other files get the same unused-import cleanup. To verify, the project should build, and opening the cross-beam dialog for an axis with a non-empty family list should still default to the first symbol.